The menu's sound buttons work backwards. Pressing "sound off" leaves the click sounds playing, and "sound on" silences them. Sound should be on by default and follow the buttons. Separately, the level's ball-reset code refers to two flags on the menu script that do not exist, so the project will not build.

Right now soundon stores 1 under the "sound" pref and soundoff stores 0. The code that plays clicksound probably treats 0 as "on", the same way the ball prefs treat 0 as "spawn". That would explain why fresh prefs, which read as 0, play clicks, and why the buttons are reversed. I will swap the two stored values instead of flipping the check wherever sound is played. That keeps the default of 0 meaning sound on, and it leaves any other readers of the pref alone, though those readers still need a look. A test should press soundoff, then gameplay, and confirm no clicksound. It should then press soundon, then gamemodeback, and confirm "sound clicksound".

The level's regen reads menuscript.spare and menuscript.strike, which do not exist yet. I will declare them as public static bools next to aimode and the others so the level compiles. Nothing in the menu assigns them, so they stay false. Whether regen ought to get a real strike or spare signal from somewhere still needs checking.